The flight log screen has three display problems. The max altitude shows raw, unformatted numbers. The summary totals stay stale after a single entry is deleted. After the log is saved and reloaded, old entry rows stay on screen next to the new ones. The screen should always reflect the current log, neatly formatted.

Today the totals routine writes `maxAltitude + " ft."`, so the value prints with whatever precision the number carries. Formatting it with "N1" gives one decimal place. It also adds group separators for large values, and both of those follow the current culture. In the delete handler, the loop finds the matching entry, calls `Delete(i)` and breaks, but the summary is never recomputed. The airtime, max altitude, photo and video counts then describe a log that no longer exists. I call `UpdateTotals()` right after `Delete`, inside the match, so it runs once and only when something was actually removed.

The routine that ends with `Save(); Load(); DisplayUI();` never gets rid of the existing `FlightLogEntryUI` objects. `DisplayUI` then probably builds a second set of rows on top of them. Before redisplaying, I destroy the game object of each entry in `m_Entries`. I still need to check what `Load` does to `m_Entries`, so that I only destroy stale rows and never the new data. Tests should pin down the altitude text at one decimal, the totals after a single delete, and that the row count after a reload matches the log with no duplicates.